After the player wins the first fight against Goblin Camp 1 (boss 2001), the map does not reflect the victory. Back from the win screen the camp should show as the player's own point, only one boss point should remain, and a second attack request on 2001 should be refused with a not-found error. The squad's heroes should also keep their levels (level 1) after the fight. This matters because otherwise a player can re-attack a point they already hold, and the map misleads them about what they own.

The existing fight tests already check that a won boss drops out of the world's map_boss_points. What they do not cover is the client side. Once the fight ends with EFightResult.Succese and the player presses the return button on the success canvas, the map scene should rebuild from the server's push (20650) instead of a stale local copy. The server then has to hold the point as the player's, so that a fresh 10604 map_attack on boss 2001 comes back as err_not_find. The pool-based PvP test I'm adding to the map tests takes the same approach: a win changes the map through the push, and when nothing is left the point becomes Map_MyPoint.

I'll write the test end to end, not as a check on server state alone. It runs the first fight with the FirstFight guide chapter, places all units, and steps frames until IsGameOver. It waits for the ReturnBtn, then for the "map" level to load, and lets the map settle for a few frames. After that it asserts three things. A Map_MyPoint(Clone) exists. Exactly one Map_BossPoint(Clone) child remains under MapRoot/MapPlane/Map. The repeat attack is refused.

Hero levels also need pinning. The fight must not raise or reset heroes 1 and 2 in ArmyHeroManager, so I check that both are still level 1 right after the win, before the map reload. The frame caps (3000, 100, 400) only stop a hang; they are not meant to be timings.